The image-producing helpers in this class library leak GDI+ bitmap resources. Each call saves a PNG but never releases the Bitmap. Repeated calls also pile up images held by a picture box, so long-running processes grow in memory and handle use. These resources should be released once the file is written.

Right now the helper that builds `bp` saves it as PNG and stops there, and so does the one that builds `bitmap` and writes `code + ".png"` into `dir`. Neither Bitmap is ever disposed, so its native GDI+ handle lives until finalization. The Word-page routine saves `img` and assigns it to `pb.Image`. That replaces whatever image was there before without disposing it, so every call orphans the previous page image. I'll dispose `bp` and `bitmap` right after `Save`, inside the existing try.

A `using` block would also release them when `Save` throws. I'll stick with the plain `Dispose` call anyway, because these methods already catch every exception and only set code -1 and msg, and it is the smallest change. For the picture box I can't dispose `img`, because `pb.Image` keeps it. Instead I dispose the old `pb.Image` first, if it isn't null, and then assign the new one. One thing needs a look: whether anything else holds a reference to the previous image, probably the handler mentioned in the comment that is added to the shared document on every call. The page-0 export in the other file needs a matching `using` fix. A test should call these repeatedly and check that the files are still written and the GDI handle count stays bounded.